The assessment view's phases repeater breaks when there is no current procedure assessment, because it reads the assessment's phases unconditionally. The view should render without failing in that case and skip the phases content instead of throwing.

Right now the repeater's ElementCreator is built from Model.CurrentProcedureAssessment.Value.AssessmentPhases with no guard. The comment even says so: the following HasValue check only decides whether the phase collection gets a NodeId, and by then the Value dereference has already happened. So when CurrentProcedureAssessment has no value, building the view fails before that check runs. The fix is to put the same HasValue condition on the ElementCreator assignment, mirroring the NodeId check below. I considered hoisting both into a single block, but that is a larger restructuring of generated-looking view code. I'll also reword the comment so it no longer claims the creator is built unguarded.

One edge case stays open. When there is no assessment, the repeater simply has no ElementCreator. I should check how the rest of the view and the repeater handle an unset creator, since that is probably fine but not certain. When AssessmentPhases is null or disabled, the creator is still built as before. A test should render the view with no current procedure assessment and expect no exception. A second test with an assessment present should expect one element per phase, as before.